Two bugs affect how other players' defence is computed. In PVP battle, the block reduction is halved before being subtracted from the enemy attack ability, so the result is wrong. Separately, the pet defence total adds a bonus read from the wrong saved key. PVP damage and pet stats should use the intended formula and the correct pet bonus.

In the PVP branch, fPlayerDef is computed as fEnemyAtakAblity minus the sum of two fCurrentBlock * 0.1f terms times 0.5f. By operator precedence, only the block sum gets halved. The result is nearly the full attack value, not half of the attack left after block. The non-PVP path is a separate branch, so the intent is to scale the whole difference by half in PVP. I'll wrap the subtraction in parentheses and leave the constants alone. If block is more than five times attack, the result can go negative. That was already possible before, and whatever clamps fPlayerDef probably still needs a look.

In the pet section, guarded by pt_index_ for the current player index, fpt_def adds pt_def_ to a value read from "nk_def_gy_". That key belongs to the nk_ family, which has its own block just below, so the pet's bonus probably comes from "pt_def_gy_". I'll fix the key string only. Tests should check that PVP defence equals half of (attack minus 0.2×block) for sample values, and that a stored pt_def_gy_ value reaches fpt_def while nk_def_gy_ does not.